Nothing in the test suite covers buying the growth fund with real payment approved and then claiming its diamonds. A regression there could go unnoticed: a player pays, sees "Recharge successful!", but the fund never shows as bought, or its reward never arrives. The wanted outcome is a test that runs the whole flow, from purchase through the later claim, and checks that the diamonds reach the HUD.

The existing tests sign in through a platform, drive the UI by path, and check dialogs and server calls. Payment approval appears to be controlled by the static flag AllSdkPlatform.PayApproved, and I assume it defaults to false. So I need to set it to true for this one test and reset it in a finally block, so a failure does not leak approved payments into other tests. For the same reason I call UsePlatform(mShipped[0], mShipped[1]) in the finally, which switches back from the platform that SignIn("ANDROID_DEFAULT", "Android_HWGooglePlay") switched to. The flow is: open the shop from the HUD, go to the growth tab, and click the growth panel's BuyBtn. Then I wait up to 10 seconds for the confirm dialog and check that it reads "Recharge successful!".

The part most likely to break is the refresh. From what I can tell, the growth panel does not learn about the purchase at once, and probably rechecks its status about once a minute. So I advance the host by 60 seconds before reopening the tab. Then I assert that the GetImg claim marker shows on the buy button, and click it again. The test should pin down three things: the game server receives User.getGrowthAward, the dialog says "Reward claimed.", and Txt_Diamond reads "300". The 300 figure assumes the account starts with no diamonds. That starting balance still needs a look against the test fixtures.